When a tourist at the wharf asks for goods that would use up the player's last seeds, the last-seed confirmation appears. Confirming it does not complete the trade. The confirmation handler expects every MOB-type entity to be a town mob, so a tourist's request fails at that point. The player should be able to cancel and keep the seeds with the tourist still waiting. Confirming should hand the seeds over and send the tourist away, the same as it does for a town mob. The behaviour also needs a regression test.

In LastSeed, when the confirmed action is not the car quest, an entity whose WhoAmI is EntityTypes.MOB is treated as a town mob. The handler fetches EntityMOB and calls execQuest(false). Any other entity is switched to newState. A tourist probably also reports itself as a MOB, since it is served through the same quest window. It has no EntityMOB component, though, so GetComponent returns null and the call fails. The quest never runs and the seeds are never taken.

I want to keep the MOB branch as it is and look at which component is present. If EntityMOB exists, the handler calls its execQuest(false) exactly as before. Otherwise it calls EntityTourist's execQuest(false). I could give tourists their own WhoAmI value, but that could touch every other place that switches on MOB. I also considered a shared interface for both quest runners. That is a wider refactor than this bug needs. The null check is local and leaves town mobs alone. I'll widen the comment so it says a MOB can be a town mob or a tourist.

The test needs a docked ship with tourists waiting in their seats. The existing wharf test already builds that setup inline: it reaches level 11, adds rubies, boosts the ship, and advances until Tourist(1) is in "wait". I'll pull that into a ShipWithTourists helper and use it in both tests, so the setup isn't copied. In the new test the arrival message has to be dismissed first. Then I force Tourist(0) to require exactly 3 wheat and set the player's wheat to 3, which makes the trade take the last seeds.

The test should pin down both outcomes. After tapping the tourist and pressing Sell, the LastSeed window is shown. Cancelling leaves the wheat at 3 and the tourist in "wait". Going through Sell again and pressing Ok leaves the wheat at 0 and moves the tourist to "back". The cancel path matters as much as the confirm path, because the fix must not hand over seeds without confirmation.